The export classes initialize this object with only the parent XML node, the top-row count and the reimport-table flag, leaving the checkpoint setting at its default. There is no way to call init in that short form today. The exports need it so they can initialize without restating the default or handling the internal default-tracking flags themselves.

Today init works through init_Body, which takes the three real arguments plus _setCheckpointToNow and two flags, _useDefaultReimportTable and _useDefaultSetCheckpointToNow. Those flags tell the body whether to use a caller's value or the declared default. I expect a six-argument init forwards to it, which means any caller that wants the default checkpoint behaviour has to know this flag convention. I'll check that before relying on it. Rather than have each export class hand-code the flags, or copy the default value of setCheckpointToNow into the callers, I'll add a three-argument init that forwards to the full form. The default then stays decided in one place, inside init_Body.

The flags are the easy thing to get wrong. _reimportTable is given explicitly, so its use-default flag must be false. The checkpoint value is only a placeholder false, and its use-default flag is true, so the body ignores the placeholder. I also need to confirm that no other init overload with the same arity makes the call ambiguous. A test should show that with reimportTable true and false the short form matches the full form with the default checkpoint, and that the checkpoint is never forced to false.